The service's mail notification fails when `mailScript_port` in the config is above 32767, even though that is a valid TCP port. Any port up to 65535 should work, so operators can point the service at whatever port their mail script listens on.

When the service sends mail, it opens a TcpClient to `mailScript_host` using `short.Parse(settings["mailScript_port"])`. A short tops out at 32767, so a higher configured port throws on parse before any connection is tried. TcpClient already takes an int port, so parsing into a short adds a limit for no reason. I'll parse with `int.Parse` and drop the comment that describes the old limit. I won't add my own range check; I'd probably leave out-of-range values to TcpClient's own validation. Missing or non-numeric settings still throw as before.

The same narrowing happens with `Int16.Parse` for `changeChannelBeforeCapture` and `cacheSize`, which are int fields. Those should become `Int32.Parse` too, and their doc comment needs updating. The integration test currently picks a mail port under 32768 to avoid the bug. It should use a port above 32767, such as 40090, so it checks that high ports reach the fake mail listener.